The graph library that the MuQ components build their nets with now lives under the MelriTo namespace, with GraphNet as a class in it rather than its own namespace. As a result, the MuQ components no longer build against it. They need to compile against the new layout again and keep behaving exactly as they do today.

This component builds a Voronoi connectivity net from the solver's connections by calling `new GraphNet.GraphNet(cons)`. When MaxLength is above zero, it rebuilds the net from the short edges with `new GraphNet.GraphNet(shorties, pts.Count)`. Both calls, and `using GraphNet`, assume GraphNet is a namespace holding a same-named class. Now that GraphNet is a class inside MelriTo, the namespace import fails, and the doubled qualifier is probably ambiguous or simply wrong.

I'll import MelriTo, plus a static import of MelriTo.GraphNet so nested types like TCon still resolve without qualification. Then I'll shorten the constructions to `new GraphNet(...)`. The sibling components need the same header swap, and the calls there (C2P, P2P, From_PP) need the same shortening, while the LevelModes static import needs the MelriTo prefix.

Behaviour has to stay as it is. A MaxLength of zero or less keeps every edge. The filtered net still counts isolated nodes because pts.Count is passed in. A test should confirm both cases still produce the same connection lists as before.